On Mono, saving the preview text, whether by overwriting or by "save as", turns Japanese and other non-ASCII characters into ASCII. Edited summaries should be written in the system's default encoding so that the text survives a save. The preview tests should exercise non-ASCII content so this does not come back.

Both save paths call summaryBox.SaveFile with RichTextBoxStreamType.PlainText. On Mono that writes ASCII, so any non-ASCII text in the box is lost. The existing save-as test only uses "edited line", which is pure ASCII, so it passes and hides the loss. I don't want to depend on how Mono handles PlainText streams. Instead I'll write summaryBox.Text myself with File.WriteAllText and Encoding.Default, in both the overwrite branch and the save-as branch. That keeps the encoding the same as what the platform's default reading probably expects.

For the test, I'll switch the edited text to "編集した行" and assert that it reads back exactly after TrimEnd. A test that only uses ASCII proves nothing here. MakeImage's return value is never used, so I'll make it void and inline the path. I'll also add a note saying it makes a blue image with a red top-left pixel. Separately, libgdiplus drops Exif when a Bitmap is loaded from a stream. The image loader will copy the PropertyItems from the file whenever the bitmap has none.